The mold maker dialog code calls the location and sound managers through bare names. The rest of the project is moving to reach these services through the central Managers access point. The dialog should fetch its location and play its completion sound the same way, so it keeps building and behaving as it does now.

Right now Load gets the mold maker location with a bare LocationManager.GetCurrentLocation<MoldMakerLocation>(). When the objective first completes, the dialog plays General_ObjectiveComplete through a bare SoundManager. Code elsewhere, such as MoldMakerTank, PuzzlePiece and the nav buttons, is being switched to Managers.SoundManager. So these bare references are probably either going away or out of step with the new access path. I will route both calls through Managers and leave everything else alone. That keeps the _completed guard, which makes the sound play only once, and the saved start position of the done button.

I could add local cached fields for the managers, but the other files use Managers inline, so I will match that. It still needs a check whether any other bare LocationManager or SoundManager references remain in this class. A test should confirm that the dialog finds its MoldMakerLocation on load and plays the completion sound exactly once.